Our Photon request classes do not agree on what the operation-code hook and the request-builder hook are called. Some use RequestCode, others OperationCode, GetOperationCode3 or GetOperationCode6, and builders are split between BuildOperationRequest and CreateRequest. We want one consistent naming across all requests, so the shared base can declare the hooks once and each request overrides them the same way.

In GetPlayerLevelRequest, RequestCode returns 91, and BuildOperationRequest makes an OperationRequest with that code and parameter 94 set to playerId. Sibling requests override differently named hooks for the same two jobs, so the base types each declare their own variants. That is the cause: every request has to match whatever spelling its particular base uses. I am settling on GetOperationCode and CreateOperationRequest, the names the shared request base is meant to declare. The alternative is to keep a mapping between the old names, which would keep the clutter around. So I rename both overrides here and the call site inside the builder. The code 91 and parameter 94 stay as they are.

Other requests have to change the same way, including ones whose response parser is renamed to ParseResponse. MaintenanceAwareRequest still needs a look, so its abstract members match the new names, or these overrides will not compile. A test should check that GetPlayerLevelRequest still produces operation code 91 with playerId under key 94.